The log panel leaks native resources. Every logged entry creates a Graphics object for text measurement that is never released. Once the entry cap is reached, the oldest link label is dropped from the panel but its control and font stay alive. In long sessions this piles up handles and GDI objects, so it needs fixing.

Right now, each new log control gets measured with a Graphics taken from Graphics.FromHwnd(ctrl.Handle), and that Graphics is never disposed. When m_flpLogs.Controls.Count reaches ms_nMaxLinkLabels, Controls.RemoveAt(0) takes the oldest control out of the panel. Taking a control out of a collection does not dispose it, so its window handle and its Font survive until the finalizer gets to them, if it ever does. A busy log keeps hitting the cap, so the leak grows steadily. I'll dispose the Graphics as soon as MeasureString returns. I'll also keep a reference to Controls[0] and its Font before removing it, then dispose both afterward.

Disposing the font is only safe if each label owns its own Font. That probably holds here, but I still need to look at where the labels get their font. If they share m_flpLogs.Font or another common instance, disposing it would break the labels that are still showing. A using block would be cleaner for the Graphics, but an explicit Dispose right after measuring does the same job. The index shift that m_pbCurrentIndex depends on stays as it is. A test should fill past the cap and confirm the removed control reports IsDisposed, and that the remaining labels still render.